The basicGui panel setup code is cluttered with redundant syntax. It wraps constructor calls in extra parentheses, such as (new System.Windows.Forms.Label()). It casts controls to base types before setting properties they already have, and it casts float literals needlessly. This makes the code harder to read and maintain. I want these spots cleaned up without changing any behaviour of the forms.

In InitScreenSizeSetupPanel, each control other than screenSizePanel is created behind a pair of parentheses that does nothing. This applies to screenSizeLayoutPanel, screenSizeWidthHeightGroupBox, screenSizeWidthHeightLayoutPanel, the two labels and the two text boxes. The other basicGui partial files have the same noise. The fatigue load pairs setup wraps its constructors and its ColumnStyle and RowStyle arguments this way. The graph setup casts controls to Panel or ButtonBase just to set AutoSize or Text. The turntable and rotation-center layouts write (float)100 / 3.0f where 100 / 3.0f already gives a float. These probably come from designer-style output. The fix is simply to drop the redundant wrapping.

I'm removing the syntax rather than moving these builders into designer files or adding helper factories. The goal is readability with no behavioural risk, and a larger restructure could change layout order or initialization. Each edit must keep the meaning exactly the same. Dropping the parentheses around new does not change what is evaluated. Removing a cast is only correct if the control's declared type exposes the same member; I believe these are TableLayoutPanel or CheckBox fields, but I should confirm. The arithmetic still yields the same float. No test needs to change. A build plus a quick visual check of each panel should confirm nothing shifted.